The Arctic Flamethrower valuable probably has no solid collider, so it is hard to handle and set down like other loot. Once it gets one, the Golden Pig must still leave it alone: a handled flamethrower dropped beside the pig while it eats should survive, and the pig's health should reflect only the ordinary valuables it actually ate.

The flamethrower is built with `NewValuable("Valuable Arctic Flamethrower", ValuableVolume.Type.Big, 5000f)` and today has no physical shape of its own, so I give it a box collider. That probably makes it visible to whatever physics query the Golden Pig uses to find food. Whether the pig's eating rule already passes over a valuable this precious still needs a look. Either way, a test should pin the behaviour down.

The existing test `TheGoldenPigKeepsTheHealthItGrewFromThreeMeals` already spawns the pig, feeds it three small vases and checks `pig.Health.health` against `Mathf.CeilToInt(MonsterRules.PigHealth(3) * EnemyBalance.Health("Golden Pig"))`. Extending it is better than writing a new test, because that same health check then also shows the flamethrower was not counted as a fourth meal. Before the meals, I instantiate the flamethrower prefab just below the pig's rigidbody and set `lastPlayerGrabbing` to the player, so it looks like a handled valuable. At the end I assert the object is still non-null. With Unity's null semantics, that catches it being destroyed. I rename the test to say the flamethrower is left behind.